The ladder editor's copy/paste and other controller code does not compile. The import of GridModelCommon treats it as a namespace, but it appears to be a type. The code should build again and keep using GridModelCommon's members unqualified, with no change in behaviour.

This file, in the CopyPaste controller namespace, imports GridModelCommon with an ordinary using directive, the same way it imports GridModel and LadderViewCell. GridModelCommon is probably a class holding static helpers and nested types rather than a namespace. If so, C# rejects that directive, and the short names the file relies on do not resolve. I could prefix every call site with GridModelCommon or add a type alias. Turning the import into a using static directive is smaller: it brings in the type's accessible static members and nested types, so the bodies stay untouched.

Many other controller files have the same import and need the same one-line fix, or the build still fails. A static import can create ambiguity with names already in scope. The Controller.Common namespace, for example, probably still needs a look for clashes with GridModelCommon's nested names. The check is a clean build with behaviour unchanged.